The contract-matching test compares server data contracts with the client's generated proxies by data member name only. Now that SB_USERPASSWORDWRONGEntity's COUNTWRONG, STARTTIME and LASTTIME are moving from strings to a nullable decimal and nullable DateTimes, a proxy left with the old string types would still pass. The test should also catch members whose wire type differs between server and proxy, because such a mismatch can fail the message at runtime.

Today WireMembers walks a class's members along its bases and, for each one that carries a DataMemberAttribute, records only the attribute's Name or else the member's name. The theory then checks that each name the proxy carries also exists on the server. That check catches a member dropped on one side, but it cannot tell a server decimal? COUNTWRONG from a proxy string COUNTWRONG. Such a pair serializes under different schema types, so the message can fail, or the value can be lost. This matters because the entity is switching types, and the regenerated proxy has to follow.

I want to append the schema type to each name, as "name:type", so the existing set comparison catches type drift without changing its logic. To get the type, I ask XsdDataContractExporter.GetSchemaTypeName for the property's or field's declared type. Comparing CLR types directly would not work: the proxy's own contract types live in different namespaces from the server's, so members of those types would never match even when the wire form is identical. The exported schema name is what actually goes on the wire. For this entity, decimal? and DateTime? probably map to the same schema names as their underlying types, which is the behaviour I want. Enums keep their name-and-value form. I also update the comments so they say the schema type must match too. A run of the theory should pass for MibetoService with the regenerated proxy and would fail against the old string-typed one.